The Solberen channel pages freeze while they open, because they wait for the day's schedule to download. With no network they fail to open at all, since a failed request throws out of the page's constructor. Switching channels can also leave the player unusable. The full-screen button removes the current page before the full-screen player is on the stack, which makes navigation fragile. Pages should open at once and fill in the schedule when it arrives. A failed download should leave the lists empty rather than crash, and channel switching and full screen should keep working.

Right now the constructor assigns `LVSolmetorSchedule.ItemsSource = getInfo()`, and `getInfo` makes a blocking web request on the UI thread. Later in the constructor, `LoadSolberenLiveStreams` makes a second blocking request. That one calls `requestData.GetResponse()` with no guard, so a network failure propagates out of the constructor and the page is never built. The sibling pages (Solberen Three, Four and Five) follow the same pattern and need the same treatment.

For the schedule, nothing later in the constructor depends on its contents. The alternating-row processor only needs the colours, and cells appear after construction anyway. That means I can move the fetch off the UI thread. I'll add a small `async void loadSchedule` helper that awaits `Task.Run(() => getInfo())` and assigns `ItemsSource` when the result comes back. Because the method starts on the UI thread, the continuation should resume on the UI context, so the assignment stays there. Any exception from the request or from parsing gets swallowed, which leaves the list empty. An `async void` is acceptable here because it is effectively an event-style fire-and-forget from the constructor, and the try/catch keeps exceptions from escaping into the synchronization context. It needs `System.Threading.Tasks`.

I'm keeping the live-stream fetch synchronous on purpose. `loadvideo` filters that list immediately, and the same instance is handed to `SolberenStreams` and `SolberenChannelList`, so making it async would mean reworking that whole sequence. Instead I'll wrap only the request and read in a try/catch that returns the list as it stands, which is probably still empty at that point. JSON deserialization stays outside the guard. A malformed feed will still throw from the constructor. I'll state that in the comments instead of hiding it, since only the network case is being addressed.

In `BtnFullScreen_Clicked` the page calls `Navigation.RemovePage(this)` before `PushAsync`. Removing the page that is currently on top, before anything has replaced it, probably leaves the navigation stack in a bad state or throws outright when the page is the root. The intended behaviour is only that back from full screen skips this page. Pushing first and removing afterwards gives that same result without ever removing the visible page.

In `playvideo`, the code calls `Stop()` and then `CrossMediaManager.Current.Dispose()`, followed by `Play(item)` on that same shared `Current` instance. Disposing a shared singleton and then reusing it is likely why playback breaks after switching channels. `Stop()` already ends the earlier stream, and `ClearQueueOnPlay` makes `Play` replace the queue, so I'll drop the dispose and adjust the comment. The other channel pages have the same stop/dispose pair (including the stray double semicolons in the Five page) and get the same fix. Comments throughout that describe synchronous blocking or exceptions escaping the constructor need updating so they don't contradict the new behaviour.

For testing, I'd open a page with the network unavailable and confirm it constructs with empty schedule and stream lists. With the network available, the page should appear before the schedule request completes, and the list should populate afterwards on the UI thread. Pressing full screen and then going back should not return to the removed page, and nothing should throw. Switching channels several times in a row should keep playing each new stream.